On the Fidelio receipt, an item with a fractional quantity prints the wrong amount. The quantity loses its fractional part, so 0.5 kg of cheese at 4.00 prints as 0.00, and the UKUPNO total drops it too. In the VAT summary, the tax amount for a rate shows only the first item's VAT, while the base next to it covers every item at that rate. The printed receipt then disagrees with the fiscalized invoice. Item lines and the total should use the real quantity, and each rate's tax amount should cover all of its items.

The receipt builder computes each item line as `(int)item.Q * item.UPA`, so a fractional quantity is truncated before multiplying. `GetTotal` does the same on purpose, and its doc comment says so, so that the total matches the item lines. The two agree with each other, but both are wrong for anything sold by weight or in parts. In the tax summary, `Vrednost` sums `PB` over every item whose `VR` equals the rate. `Porez` takes `VA` from `.First()` of those same items, so a second item at the same rate adds to the base but never to the tax.

The fix keeps the existing pairing and removes the truncation on both sides. `Q` appears to be a floating-point type, since the tests set it with a plain `0.5`, so I convert it with `(decimal)item.Q` before multiplying by the decimal `UPA`. That keeps the arithmetic in decimal, the same as it is now, and "F" formatting still gives two places. I change the line and `GetTotal` together so they keep agreeing, and I update the comments that described the truncation as intended. For `Porez`, I use `.Sum()` to match `Vrednost`. The rate list is built from items that carry that rate, so the filtered set is never empty, and `Sum` behaves the same as `First` when a rate has a single item.

One edge case: an item without a specified `VA` probably still contributes its default of zero to the sum, which is what the base column already assumes for `PB`. A whole-number quantity prints exactly as before.

To test this, the `Registered` helper needs a way to add items beyond the two fixed ones, so it will take extra `InvoiceItemType` entries after `storno_ref`. The new test adds "Sir" with Q 0.5 at 4.00 in the 7% group, next to the existing 7% soup. The test pins three things. The Sir line shows 2.00. UKUPNO shows 9.00, from 3.00 + 4.00 + 2.00. The 7% row shows a base of 5.61 and tax of 0.39, which is both items together, not the first item's 0.26.